The drivers disagree on what "no error" is called in the shared error enum. One driver writes NotError, others write NoError, None or NO_ERROR. Other code decides success by comparing against one particular spelling, so a driver that reports success under a different spelling could be read as failing, and anyone reading the drivers has to wonder whether these are really the same value. I want every driver, this one included, to report success through one shared value of the enum. Results should be judged the same way in every driver, and the code should be easier to follow.

This driver reports success with ErrorEnum.NotError. It writes that value to data.Error once the request bytes are copied into RequestData, and again at the end of the response handling. It also writes it to row.Result on every archive row it builds, both the rows with real values and the "Нет данных" placeholder rows for slots with no data. CorrectParamResponse writes it in both branches, whether or not a measure unit gets appended. None of these sites compares against the value. They only assign it.

The trouble is that sibling drivers use NoError, None or NO_ERROR for the same idea. Some of them then test data.Error against Undefined plus their own success spelling to decide whether to stop early. I still need to check whether these names are aliases of one value or separate members. If they are separate, a success set under one name fails a check written with another. Either way, having four spellings of "ok" is confusing. The enum is getting a single success member, Ok. The "not yet set" member Undefined becomes Unknown, and the success checks elsewhere become "not Unknown and not Ok". This driver has to move to Ok so it matches those checks and still compiles once the old members are gone.

I could keep the old names as aliases of Ok. That would keep this file untouched. But the enum would still carry several spellings, and new code would keep using any of them. Renaming at every use site is mechanical, and the compiler catches any site I miss, so I prefer it. In this file every change is a plain swap of NotError for Ok. I leave the logic, the row strings and the timestamps alone. The comment about dict.Add throwing on a repeated timestamp stays as it is, because fixing that is outside this rename.

Other parts of the same sweep need a look too: Error142 becoming Err142, MeasureUnitNotFound becoming MEASURE_UNIT_NOT_FOUND, and a GetRecordString argument named param becoming paramId. Probably other drivers and shared helpers still use the old names, and the build will show where. I also want to check for any place that persists or logs the numeric value of the enum. If the success value's number changes, stored results might be read differently.

A test should pin down what this driver reports. A successful request build leaves data.Error equal to Ok. Parsed archive rows and "no data" rows both carry Result Ok. CorrectParamResponse reports Ok with and without a measure unit. A shared check of the form "not Unknown and not Ok" should treat every one of these results as success.